When a prompt set or provider template is listed on the update server but its file is missing, nothing pins down what the user sees. The prompt sets screen should show the server-error message with the server's reason, and the templates screen should say the file was not found and name the missing path. These failure dialogs must build and show cleanly alongside the rest of the updates screens and be covered by tests, so a missing download reports a clear, translated message instead of failing silently or with an unrelated exception.

Today the download handlers in the two update screens catch the web exception and show a message box through `Invoke`. The templates screen distinguishes a not-found response, which gives "update.checker.filenotfound" plus the combined `_baseTemplateLink` and file name, from other failures, which give "update.checker.servernotreached" or "update.checker.httpservererr" with the exception message. The prompt sets screen only has the "update.checker.httpservererr" path and a generic "An exception occurred" fallback. These dialogs pass bare `MessageBoxButtons` and `MessageBoxIcon`. In this project those names are probably ambiguous or resolve to a different type than the one the box helper expects. I'll fully qualify them as `System.Windows.Forms.MessageBoxButtons` and `System.Windows.Forms.MessageBoxIcon` in every call in both screens, and leave the text and branching as they are. Reworking the handlers or adding usings could change which overload binds elsewhere in those files, so I won't.

For tests I'll reuse the existing harness. I serve only the listing, either promptsets.lst or providertemplate.xml, and not the archive or XML it points to, so the download request fails on the local test server. Then I select the node, open the screen with `console.OnScreen`, check the first list item, call `downloadToolButton_Click`, and collect the message boxes.

The assertions compare against the translated prefix through `T(...)`, not literal English. The prompt set box should start with the httpservererr text followed by ": ". The template box should start with the filenotfound text followed by ":". I deliberately don't assert the URL or the exception wording, which depend on the host, port and framework. What the tests need to pin down is which branch fires. The template case has to land on not-found rather than servernotreached, which depends on the local server answering with a 404 for files it doesn't serve; that still needs a look.